Several unmanaged record types in Module1 still have opaque names: Bt0Node, Ax0Record, Av1Table, CqfQueue and MzCursor. The helpers around them already describe what they are. There is an item queue with a count, a vector of bit-length chunks, a table of 48-byte state elements, and a growable array of 8-byte pairs with a cursor over it. The type names and the Init/Get/Is/Release helpers built on them should say the same thing, so readers stop translating codes in their heads. Layouts and behaviour must not change.

Each of these types is already described by the helpers that use it; only its own name says nothing. Bt0Node is handed to PushItem, ClearItemQueue and FreeItemQueue. It keeps a count at offset 16, is empty when that count is zero, and its end range is the count plus the value at offset 12. Ax0Record is cleared by ClearVector and filled by AppendChunks. VectorChunkCount reports it as a chunk count, and CopyAx0Record copies its first 16 bytes as a Buffer3 and the trailing int separately. Av1Table has begin and end words at offsets 4 and 8, a capacity getter, and ReleaseElements48 and AppendState on top. CqfQueue holds 8-byte elements. Its emptiness test and pop both shift the byte difference right by 3, and InsertPairs feeds it. MzCursor is stepped by 8 bytes in AdvancePairCursor and RetreatPairCursor. The helper names lead and the types lag, which is where the friction comes from.

So the fix is a pure rename. Bt0Node becomes an item queue and Ax0Record a chunk vector. Av1Table becomes a state table, CqfQueue a pair vector and MzCursor a pair cursor. The function names that embed the old codes follow: InitBt0Node, GetBt0Count, IsBt0Empty, GetBt0EndAlv/Ddx and GetBt0MaxCount; GetAv1Begin/End/Capacity, InitAv1Table and ReleaseAv1Table; Init/IsEmpty/Pop for CqfQueue; DistanceMzCursor; and CopyAx0Record. I considered using-alias directives instead, but those are per-file and would leave the old names as the real definitions. A thin wrapper type would change pointer identity for no gain. Renaming the struct definitions and every reference is the honest option.

Nothing in the bodies should move. Offsets stay as they are: 4, 8, 12 and 16. The >> 3 and << 3 arithmetic stays. The constant 29826161 returned as the item queue's maximum count stays. The two-condition emptiness check on the pair vector stays too, unallocated or zero elements. Pop stays a no-op on an empty or unallocated vector, with no element destructor run. I'll also rewrap the doc comment on the chunk-vector copy while I'm touching it, without changing its wording.

What needs care is the reinterpreting casts, because they are where a missed rename silently survives as a different type. BomTable is cast to the item-queue type in ReleaseBomTable, AddBomItem and ResetBomTable. C6zRecord is cast to the state table in AddC6zItem and ReleaseC6zRecord. Header2 plus 4 is cast to the chunk vector in DestroyHeader2, EraseSubtree and DestroyNode. The same Header2-offset cast appears in ReleaseNode, FreeSlot and ReleaseNodeTail in another part of Module1. AsQueue on Record88 now returns the pair vector. Its own name can stay, since it is still a reasonable verb. DistancePairRange takes the cursor as its second parameter and needs the new type there.

Beyond this file, other files change too. The struct declarations themselves have to be renamed. So do the parameter types of ClearVector, AppendChunks, VectorBuffer and VectorChunkCount, plus InsertPairs, AdvanceBy8, the pair-cursor advance and retreat helpers, and the PassPolicy helpers, though their own names stay. I still need to search the whole project for any remaining Bt0, Ax0, Av1, Cqf or Mz references, including comments and call sites of the renamed Init/Get/Release helpers. The compiler will catch type mismatches but not stale names in prose.

Since behaviour is meant to be identical, the main guard is that everything compiles with no leftover old names. If tests exist around these structures, they should pin down the unchanged semantics: the pair vector reports empty both when unallocated and when begin equals end, and pop leaves an empty one untouched. The item queue's count, emptiness and end position derive from offsets 16 and 12, and copying a chunk vector carries over the trailing int at offset 16.